The camera-follow script, and the profile and UI scripts alongside it, carry redundant conversions: explicit casts and string calls that add nothing. They clutter simple assignments and make readers wonder whether a conversion matters. Tidy them away without changing camera or text behaviour.

In Camfollow, the camera view methods (Camview3 and the two before it) set Fieldofview to a literal and then copy it into `_Camobj.fieldOfView` through an explicit `(float)` cast. Fieldofview is either already a float or an integer type that converts to float implicitly, so the cast is noise. Dropping it assigns the same value in every view. I take out the cast and leave the literal values, rotation handling and parenting exactly as they are.

The same cleanup applies in the sibling scripts. `_Inputfieldref.text.ToString()` calls ToString on a string. `"" + CheckCash().ToString()` concatenates an empty string onto a string that ToString already produced. The length check before saving the username stays as it is. There is no logic to test here. The checks worth making are that the project still compiles, and that the field of view in each camera view and the coin total text look the same as before.